Adding a pair to the arbitrage watch often fails without anyone knowing, and some legs land in the wrong place. Exceptions inside a leg, or in the method as a whole, are swallowed, so the caller sees success and nothing is logged. The NSE equity leg checks for duplicates on the market watch and adds its row there instead of the arbitrage watch. Some legs also send or display the wrong FT code, and the forex spot leg checks its subscription limit against the wrong key. Failures should be logged and reported as errors, and each leg should use its own form, FT code and key.

Right now ProcessArbitrageWatchKey returns -1 only when a lookup, key build or subscription call explicitly fails. The outer try has an empty catch and falls through to the final return 0. The MCX, MCX-SX, forex forward and NSE-CUR legs each wrap their work in their own empty catch (System.Exception). So a BlockCopy overflow on a long series, or a Substring on a currency symbol shorter than 6 characters, ends the call looking exactly like success, with no log entry. The caller cannot react, and later nobody can tell why a row is missing.

I want every catch in the method to log through CErrorLog.WriteLog under TERMINAL_FILE_NAME_QUICK_WATCH and return -1. Each leg's message should name the leg so the log shows where the failure happened. I am not going to drop the inner catches and let the outer one do all the work. Keeping them means I can log per leg at no extra cost, and I can still return -1 from inside the switch. The outer catch gets the same treatment for anything outside the legs. The doc comment and the inline notes about the 3-byte series copy and the 6-character symbol need rewording to say -1 instead of a silent 0. A duplicate key and a reached limit still return 0, and the comment should keep saying so honestly.

Along with that, I am fixing several wrong-target bugs I found while tracing the legs. In the NSE equity case, the duplicate check goes to m_objfrmMarketWatch.IsKeyExistsInMarketWatch, ProcessNSEEQIndexRecord gets m_objfrmMarketWatch, and the market watch's m_bPortfolioChanged gets set. In an arbitrage method all three should point at m_objfrmArbitrageWatch, using IsKeyExistsInArbitragetWatch. I still need to confirm that this method exists on the arbitrage form with that exact spelling, and that ProcessNSEEQIndexRecord accepts the arbitrage form type. The other legs already pass it to their touchline helpers, which suggests it will.

The FT code mistakes go in opposite directions. In MCX-SX, the request carries the scrip's FT code, but ProcessMCXSEFAOTouchlineScrip builds the row from f_nFTCode. The row should use l_nFtCodeFutures so it matches what is subscribed. In NSE-CUR, the request's FTCode is first set from the scrip and then overwritten with f_nFTCode. I just remove the overwrite. In both cases the scrip's code is the one that matches the broadcast, so I am aligning on it and not on the value passed in.

In the forex leg, the spot limit check calls IsBCastKeyExist(l_strKey), which is the forward key, so both limit checks test the same key. The spot check should use l_strKey1. In the same leg, a failed GetTPContributorSpotScripInfo for USDINRCOMP is logged and then execution continues. That path later dereferences l_objTPContributorsForex1.m_objScripDetail for the BlockCopy. Returning -1 right there fits the other lookup failures and avoids relying on the catch.

For tests, these cases need pinning down:
- An NSE EQ pair adds its row to the arbitrage watch and leaves the market watch unchanged.
- A duplicate key in the arbitrage watch returns 0.
- A forced exception in each leg, such as an over-long series or a currency symbol shorter than six characters, returns -1 and writes the leg-specific log line, or the outer catch's line for the NSE equity leg, which has no catch of its own.
- The MCX-SX row and the NCX request both carry the scrip's FT code even when f_nFTCode differs.
- When the forward key is already subscribed but the spot key is new and the broadcast count is at m_nMaxBCastLimitFoMarketwatch, the spot limit check triggers.

Callers that treated 0 as a catch-all will now see -1 more often. Their handling should be looked at.